The return-history dialog (FRM_D13_002), opened with F8 from the return input screen, shows a grid whose first three column headers should read 返却日, 返却数 and 削除 (return date, quantity returned, delete). Today that layout is not guaranteed, so users cannot rely on what each column means. The headers need to read exactly that, and a test should hold them in place.

The existing test opens ReturnInputForm, searches for 12/25/2026, and presses F8. Through ModalDriver it then handles FRM_D13_002: it reads the row count of spd1's active sheet, ticks the checkbox in column 2 of row 0, and clicks btnOk. After that it checks that there is one history row and that column 7 of the main sheet goes back to 2. Nothing in it looks at the dialog's column labels, so a missing or reordered header would pass unnoticed. The dialog's spread setup in the other form file probably still needs to set these labels, and I should look at it.

In the test I'll keep the active SheetView in a local variable rather than calling Ui.Find three times. Inside the callback I'll join the labels of columns 0, 1 and 2 with "/" into a string. The assertion runs after drv.Check(), outside the modal, as the row-count assertion already does. Checking all three labels together also fixes their order, and that matters because column 2 is the delete checkbox the test ticks.